When a folder merge has one side delete an attachment while the other side edits a different attachment's info, the result is wrong. The deleted attachment's info entry should stay deleted along with the attachment itself, while the edited info of the other attachment survives. The attachment sanity check should also find the attachment-info folder whatever its name's casing, as the earlier lookup already does.

The per-entry resolver deserializes the branch, remote and origin versions of an attachment-info entry into local, remote and org, each with a has-flag, and hands them to the resolver. That path does not treat "existed in origin, now missing on one side" as a deletion. A one-sided delete of an info entry can therefore be resolved against the surviving side, and the entry probably comes back even though its attachment is gone. I'll return early when hasOrg is true and either hasLocal or hasRemote is false. The deleted attachment carries no edit to keep, so deletion is the only result that matches the attachment. An entry absent from origin is a one-sided add, so it still goes through normal resolution.

Separately, after ResolveAttachmentFolder, AttachmentSanityCheck finds the info folder under folder.Root with a case-sensitive First, while the lookup above it ignores case. A folder whose casing differs would make First throw, so I'll compare with InvariantCultureIgnoreCase and remove the comment that records the mismatch. The test should use an origin with attachments a and b, a branch that deletes all of a's entries, and a remote that sets b's info Name. It should assert that only b's four entries remain and that b's info Name is "b".